Creating a GRD grid file through the factory cannot pass the compression, subformat, resolution (dpi) and coordinate system through to the file. Those settings get lost or must be applied afterwards. The factory should be able to construct a GRD file with all of them given at creation time.

DRAROVEL_FileGRD currently offers only shorter constructor overloads. Callers such as the factory, which knows the path, extent, width, height, compression, subformat, dpi and coordinate system up front, have no single GRD constructor that takes them all. The pixel file base class apparently already accepts this full set, since the new overload forwards every argument to base unchanged. So the fix is an overload with the same parameter list that chains to base and has an empty body.

I prefer this to having the factory set properties after using a shorter constructor. Things like compression and coordinate system probably affect how the base sets up the file, so they should arrive at construction. I mark the overload NoInlining like its neighbours. The factory call site still needs a look so it actually uses this overload. A test should create a GRD file through the factory with non-default compression, subformat, dpi and CS, and check that the resulting object reports those values.